Across the store integrations, every order importer resolves state/province and country codes through an older helper class. That helper is being retired in favour of separate lookups for countries and for regions. This affects ProStores order downloads, among others. The ship-to and bill-to state values from the ProStores XML should be normalized the same way as in the other integrations, so imported addresses stay consistent and the retired helper can be removed.

Today the ProStores order loader reads ShipToState and BillToState from the order XML with XPathReader.GetString, defaulting to an empty string. It passes each value through CountryCodeHelper.GetStateProvCode before assigning it to ShipStateProvCode and BillStateProvCode. The other importers (Newegg, eBay, Etsy, Groupon, ThreeDCart, Volusion, DalvaVel) are moving to GeographyLookup for regions and CountryCatalog for countries, so this file has to follow or it will break once the old helper goes away. The single-argument GeographyLookup.NormalizeRegion is the direct counterpart here. The country-scoped NormalizeRegionWithin is used where a resolved country code is already in hand, as in DalvaVel. That variant is not a drop-in here, because the state is read before the country code, so I'm keeping the plain call and not reordering the reads. Country codes in this file come straight from ShipToCountryCode or BillToCountryCode, falling back to ShipToCountry or BillToCountry, with no helper involved, so they stay as they are.

The edge cases are an empty state string and an unrecognized state name. A test should load a ProStores order with a full state name, an abbreviation and an empty state. It should check that the ship and bill codes come out as the old helper produced them, assuming NormalizeRegion keeps that behaviour, which still needs a look.